The dialog for picking a saved dashboard breaks when no localization provider is configured. Clicking Select with no row chosen should keep the dialog open and show the English hint "You must select the dashboard to load". Instead it fails on the missing provider. Loading the list also expects a provider in order to caption the columns. The dialog should work with the plain English texts and the raw column names when no translations are set up. A test should cover that path and then still load a dashboard.

Right now `SelectSavedDashboardForm` calls `GetLocalizedString` on `SelectSavedDashboardFormLocalizationProvider.CurrentProvider` without checking it for null. It does this when Select is pressed with nothing chosen. `LocalizeTableColumns` does the same with `Ic_TemplatesLocalizationProvider.CurrentProvider` for every column. With either provider null, the form throws instead of opening or showing its hint. I'll guard both uses. When the select provider is null, the message box gets the English `data` and `caption` unchanged. When the column provider is null, the captions stay the column names.

In the same data-loading code the adapter is disposed right after `Fill`. That step is skipped if `Fill` throws, and the select command and its connection are never disposed explicitly. I'll put `Fill` in a try and dispose the connection, the command and the adapter in the finally. That way a test that opens the form several times doesn't leave connections around.

The existing dashboard test already opens this dialog to load "DashTpl". I'll extend it instead of writing a new fixture. The test saves both current providers and sets them to null. Inside the dialog it deselects the one selected row, clears `ScriptedDialogs.Messages` and clicks Select. It captures the single message, then selects "DashTpl" and finishes as before. The providers are static state, so they must be restored in a finally around the click that opens the dialog. Otherwise a failure there would leak null providers into other tests. After restoring, the test asserts the message equals "You must select the dashboard to load". It also confirms that the grid and chart controls still load.